When filling an Excel template, placeholders such as "{Total}" are only found when they sit in column A. A placeholder placed in any other column is left untouched. Every placeholder anywhere in the sheet's used area should be found and filled, so templates can use any layout.

In both the lookup and the fill routine, the search range is built by joining the worksheet's first and last used rows with ":A". That gives a string like "1:A20". At best it limits the search to column A. At worst it is an ill-formed address. Either way, a cell showing "{Total}" in column C never matches, and its placeholder stays in place. The rest of the sheet is simply never looked at.

The simplest fix is to search over worksheet.Dimension.Address, the sheet's whole used range. I could instead rebuild the string from the start and end columns, but Dimension.Address already holds exactly that range. The topleft and topright variables are then probably unused, though I'll check before removing them. The matching rules stay as they are: exact displayed text in braces, only the first match used, and columns without a config entry skipped. Dimension is already read before this point, so an empty sheet behaves the same as now. A test should put placeholders in columns other than A and check they get filled, while column A still works.